In the Exchange adapter method that resolves mailbox storage databases for a set of recipients, the local array that collects the wrapped results is called `result1`. That name says nothing and is easy to mix up with `result`. It should have a descriptive name so the method reads clearly and is easier to maintain. Behaviour stays unchanged.

The method converts each recipient to its ADs path string and passes them to `exchangeMailboxQueries.GetMailboxStorageDatabases`, which returns an `IAdmObjects` stored in `result`. It then allocates an array of `IExchangeStorageDatabase` sized to `result.Count` and loops over it. Each element is wrapped through `Context.ObjectCreator.Create` with the adapter's context, and the array is returned. That array is named `result1`, right next to `result`. A reader can easily confuse the raw query output with the wrapped typed objects.

I'm renaming the local array to `databases` everywhere it is used: allocation, assignment in the loop, and return. Everything else stays the same, including the loop bounds, the creator call, and the comment about wrapping. Since it is a local variable, no other code has to change. Existing tests of this method should pass untouched. At most, a test could confirm that the returned array length matches the query count and that each element comes from the object creator.